The world tests for the town describe themselves with internal planning labels: the class summary mentions "jobs J3-J7", and individual test comments start with tags like "J5:" or "J3 (issue 13):". Those labels mean nothing to someone reading the tests without that planning context, and they will go stale as the plan moves on. The comments should just say what each test checks: travel, chats, quests, scene tasks and mini-game projects. The behaviour descriptions themselves stay as they are, so the tests read as plain documentation of the game.

The WorldTests class covers the town played by typed commands. Its summary ends with "(jobs J3-J7)", and several test comments open with a job tag, some with an issue number as well. This holds for the goal list and room quest test, the plant watering test, the welcome chat and Ken's options test, the Seaside Station travel test, and the projects test. After the tag, each comment already describes the behaviour under test in plain words. The prefixes add only a pointer into a work plan the reader may not have.

The fix is to remove the prefixes and leave the descriptions. I could have turned the tags into a trailing note or moved them into test names or traits, but that keeps the same dependency on an outside plan. The comments already describe the behaviour well, so plain deletion is cleanest. Once a prefix is gone, the next word starts the sentence, so I capitalise it: "The quest list", "Watering the plant", "The welcome chat", "Seaside Station", "Ken's shift". The second line of each two-line comment stays as written. The first lines get shorter, so the line breaks could be rewrapped, but I leave them alone to keep the change small.

Nothing behavioural changes. Test method names, the Bubble constant and the assertions all stay as they are. Other files may carry similar job or issue tags in their comments, and they need a look for the same cleanup. I should also search the test project for any remaining "J" or "issue" references so no prefix is missed. No test needs to pin this down. The only check is that the project still builds and the tests still run unchanged, since only comment text is edited.